The code is moving off the old enum and parameter names, such as CurtainStateEnum.OPENED and CancelDrag's resetPosition argument, onto their renamed forms. This file still uses the old names, so it will not compile until its call sites match, and it needs to build again with behaviour unchanged.

RoomController counts how many windows start with their curtains open. It does this by comparing windowWithCurtains.CurtainState against CurtainStateEnum.OPENED. RoomSwitchHandler.AttachSwitcherToCamera calls CancelDrag(resetPosition: false) on the switcher before placing it under the main camera. The related code is being renamed: the curtain enum becomes CurtainState with PascalCase members, and CancelDrag's boolean is now called executeDragStopLogic. Other call sites are getting the same kind of treatment, such as ScanState.Tracking and the renamed arguments to Init and SetImageTargetBehaviorEnabled. Because of that, these two references break as they stand.

The fix is to point the comparison at CurtainState.Opened and pass executeDragStopLogic: false. I keep the named argument rather than dropping to a bare false so the intent stays readable. One thing needs checking: "reset position" and "execute drag stop logic" may not mean the same thing. I'll look at CancelDrag to confirm that false still leaves the switcher where it is before it is parented to the camera. Beyond compiling, a test should check that the count of open curtains at startup is unchanged, and that switching rooms still attaches the switcher correctly.